The daily challenge test fakes the end of a game by calling the record-commit request by hand with a made-up score. It should instead play a real song through to the result screen. Then the stored score and leaderboard come from actual play, not a shortcut.

PlayTests already has the pieces a real play-through needs. Scene builds the game scene's prefabs and returns the MidiPlayer. PlayAll taps each group as it reaches the game line, up to 100 times, until GameFinished. Result waits for the ResultScreen_rtl popup. All three are private statics, so DailyChallengeTests cannot use them. That is why it calls NetworkRequestAPI.CommitDailyRecord directly with 700. I'll make the three helpers internal so the other test class can call them. Copying the scene setup into a second class would let the two versions drift apart. A shared base helper in GameTest is possible, but it would move code that really belongs to play tests.

The daily test will then play everything and check the result popup's score text and that Again is hidden. It also checks that the leaderboard ranks sara by the real score. GameTest probably needs PlayTimeData.CurrentSong set up front so the scene has a song. The test must still end with no engine errors.